On the waiting-patient list, a user types into the value list of a column header (for example the patient-name column) to narrow the rows. When the refresh timer fires and the list reloads, the filter stops holding: the grid comes back with every row, even though the typed text is still in the box. The filter should survive the timer's reload. Rows that arrive with the refresh and match the text should show; the others should stay hidden. Users rely on this filter to find a patient in a busy clinic, and it quietly undoes itself every refresh.

After the timer tick, the reload goes through the outpatient grid setup. An OutDgController is built for the grid kind and its SetSpreadDisplay repaints the spread. Nothing on that path seems to reapply the text in cmbSearch, so the filter that cmbSearch's text change applied is probably lost on the repaint. The combo still shows the old text, which makes the lost filter easy to miss. SearchEvent already holds the filtering logic that typing runs. I plan to call SearchEvent(0, Me(kindDg)) right after SetSpreadDisplay and before sepKwa. The other route would be to save and restore the row-hidden state around the reload. That breaks once new rows arrive, because they carry no saved state and would never be judged against the text. Running the existing filter again handles new rows the same way typing does.

Edge cases. With an empty search box the call must leave every row visible. The first argument, 0, needs a check that it matches what typing passes, or the reload may filter by the wrong column. The call has to come after SetSpreadDisplay, since running it earlier would be painted over. I also need to check that sepKwa does not unhide rows afterwards.

For the test I am extending HeaderFilter_ValueListTypingEnterAndSort. After typing "춘향", it adds a waiting patient 00000004 named 김춘향, invokes Timer1_Tick, and asserts the visible names are 성춘향,김춘향. That pins down that the filter persists and that it applies to a newly loaded row, in load order. Enter still lands on 00000002. Clearing the box shows all four charts. Both header sort directions now include 김춘향: first 김춘향,성춘향,이몽룡,홍길동, then the reverse order.